A constructor parameter in this bootstrapper factory is misspelled as "binEnumValueModificationRule" even though its type is IBitEnumValueModificationRule and it is stored in _bitEnumValueModificationRule. Please correct the name so it matches the type and field, which keeps the code readable and searchable.

The factory constructor takes an IBitEnumValueModificationRule under the name binEnumValueModificationRule and assigns it to _bitEnumValueModificationRule. The only problem is the typo "bin" for "bit". It has no runtime effect, but the name doesn't line up with the type or the field. Anyone searching for "bitEnum" misses this parameter, and readers may briefly wonder whether "bin" means something different. I'll rename the parameter and its single use in the assignment. Nothing else in the body changes.

In C#, renaming a parameter matters only to callers that pass it by name. Positional calls and DI container resolution by type are unaffected. I still need to check the project for any named-argument call using binEnumValueModificationRule, since that would stop compiling. Some containers also match constructor parameters by name, so registration code deserves a quick look. No new test is needed. A successful build plus the existing factory tests confirm the rename.